The logger code uses an "address not known" sentinel for the static-table, clear/stop logger, run-state, config-setup, channel-info, data start/end, firmware-name and erase-feedback addresses, and for channel addresses. That sentinel is written as the bare literal 4294967295u in some places. Elsewhere it appears as 0xFFFFFFFF, and elsewhere as uint.MaxValue, sometimes two forms in one call. This makes the meaning hard to read and the checks hard to search for. The sentinel should be written one readable way everywhere. Behaviour must not change: resetting the ECU state and the disconnect check must work as they do now.

When the ECU state is reset, each of the CMainForm address fields (statictable_address, clearlogger_address, stoplogger_address and the rest through erasefeedback_address) is set to 4294967295u. The periodic state check compares statictable_address against that same literal to decide on ECU_DISCONNECTED and to start m_ecujob_connection if it is not busy. When channels are cleared, UpdateChannelAddress gets 4294967295u as the address and uint.MaxValue as the last argument, so one call uses two spellings of the same value. In the channel list view code, 0xFFFFFFFF is both the "no address" check before showing zeroconst and the default channelAddress for a new config channel.

Nothing is broken, because 4294967295u, 0xFFFFFFFF and uint.MaxValue are the same 32-bit value. The problem is readability and consistency. A decimal literal hides that this is an "all ones" sentinel, and three spellings make it easy to miss one when searching. I am standardising on uint.MaxValue because the code already uses it. I am not adding a named constant such as an "invalid address" field. That would be clearer still, but it touches more code than a like-for-like replacement, and uint.MaxValue already reads as intentional. In the list-view file I also replace 0xFFFFFFFF so the comparison and the default use the same spelling as the reset code.

The main risk is missing one. Any leftover 4294967295u or 0xFFFFFFFF compared against these fields would still work, but it would defeat the cleanup, so I will search the project for both literals. I will also check that every target is typed uint, not int or long, so the value does not change. A test should confirm that after reset every address field equals uint.MaxValue and the state check reports ECU_DISCONNECTED. It should also confirm that a channel with address uint.MaxValue shows "-" instead of a zero constant.